The camera view's paint code leaks GDI brushes. The empty-frame background fill creates a fresh brush on every repaint, and the overlay text helper is handed new brushes for each line and never releases them. With continuous repainting, handles pile up. Release them promptly.

When `frame` is null, the paint handler fills the panel with `new SolidBrush(Color.DarkOliveGreen)` and returns without disposing it. The text-drawing helper draws the string several times with `brushBG` at one-pixel offsets and once with `brush`, and it never frees either. Repaints probably happen often for a camera view, so these undisposed GDI objects wait on the finalizer and the handle count keeps climbing. For the fill, a `using` block around a local brush is the simplest fix.

For the helper, the other option is to change every caller to wrap its brushes in `using`. Per my understanding, callers create new brushes for each line, so disposing at the end of the helper fixes all of them in one place. I'll add a comment stating that contract. The risk is a caller passing a cached or shared brush such as `Brushes.White`, because disposing a system brush throws. I still need to check every call site to confirm they all pass freshly created brushes. A handle-count check over repeated repaints would pin the fix down.